The serializer's read paths map incoming wire numbers for the command code back to MessageCommandCode. For the bag, mail, sweep, sign, shop, progression, mission, gem, pay, GM and creature-variable ranges they still cast raw integers, even though the enum now has named members for every one of those values. This makes the mapping hard to read and review. It also means a renamed or renumbered enum member silently stops matching. Every recognised wire number should resolve to its named enum member, consistently across all the serializer read paths, with decoding behaviour unchanged.

Right now the if/else chain in this reader compares wireNumber against either a named member or a literal, such as the GS2C_ENTERSCENE_NOTIFY branch above or the 200 branch. It then assigns cmdCode. Starting at 200, each branch assigns the value as an integer literal cast to Command.Main.MessageCommandCode. Any wireNumber that matches no branch still falls through to reader.ThrowEnumException. The sibling readers in the other serializer files follow the same pattern, using switch cases with casts such as (Command.Main.MessageCommandCode)(200) or (Command.Main.MessageCommandCode)200.

The problem is readability and drift, not behaviour. A cast such as (MessageCommandCode)(437) gives the reviewer no way to tell which message it means. If someone renumbers GS2C_SPROG_RESP in the enum, the cast keeps compiling and quietly produces a value with no name. A member reference instead either follows the rename or breaks the build. So I want every branch to assign the named member: GS2C_BagInfos_Notify for 200 through GS2C_OpenBox_Resp for 205, the mail codes at 400–405, SWEEP and SIGN at 420–424, SHOP at 430–434, SPROG at 435–437, GS2C_MISSION_INFO_NOTIFY at 438, the GEM codes at 439–447, PAY at 980–982, GM_MESSAGE at 998–999, and the creature codes at 300–303.

I considered collapsing the chain into one cast followed by Enum.IsDefined, which the uniform shape of the code almost invites. I'm rejecting it. It brings reflection into a hot read path. It also changes the exception behaviour, because the chain accepts exactly the listed numbers and throws for anything else, and I want to keep that. So I'm keeping the structure and touching only the right-hand sides, including the odd doubled parentheses around each assignment. The comparisons stay as literals in this file because wireNumber is an int and the conditions already work that way. Keeping them as they are also keeps this change small.

Edge cases come down to matching each literal to the member whose value it really is. The chain isn't in numeric order, since 300–303 sit after 999, so I must check each pair on its own rather than assume a sequence. A few names look odd, such as GS2C_CREATURE_ATTR_NOTIFY_NOTIFY with its doubled suffix, and the mixed casing of the bag and mail members against the upper-case shop and gem members. I'll use them exactly as the enum spells them and leave any tidying for a separate change. Numbers that are not listed must still reach ThrowEnumException.

The other reader implementations need the same change so that they stay consistent. Two use a switch on wireValue assigning cmdCode, another assigns commandCode, and all carry the same casts from 100 upward. Any further serializer file with the same pattern probably needs a look too. The comment after the chain about cmdCodeSpecified and emitting field 1 on a later Write describes what happens next. It stays valid because only the assigned expressions change.

A test should round-trip each known command code through serialize and deserialize, and assert that the decoded enum value equals the named member for every wire number in the list. It should also check that an unknown wire number still raises the enum exception. A reflection-based check that every MessageCommandCode member decodes to itself would catch future drift between the enum and these chains.